On the photo page, the control that discards the picture just taken is held in a field called `backButton`. It shows the `delete.png` icon, starts hidden, and only clears the current picture, so it does not navigate back at all. Another page has a real back button under the same name, which makes the photo page's code misleading to read and easy to misuse. The field should be named for what it does, discarding the taken photo. The page should behave exactly as it does now.

In this page the image field `backButton` starts with `IsVisible = false` and uses `delete.png` as its source. Its tap handler acts only when `tookPic` is true. In one branch it resets `photoImage.Source` to the placeholder, sets `tookPic` back to false and hides itself and `acceptButton`. It becomes visible next to `acceptButton` after a capture or library pick returns a file, and it is hidden again before a new capture starts. It sits in column 0 of the bottom grid. None of this is "back" navigation, so the name simply misdescribes the control. The media page really does have a `backButton` that pops navigation, which makes the clash worse.

I am choosing `discardButton` because the existing comment already calls it "the discard control," and the icon and handler match that meaning. I thought about renaming it to mirror `acceptButton` with something like "reject," but "discard" is the word the code's own comments already use. This is part of a wider naming cleanup. Other pages get clearer names too: `concluir` becomes `cameraButton`, `webgrid` becomes `mediaScroll`, `tctf` becomes `telefTap`, and so on. A plain rename fits that effort best.

Every reference has to move together. That means the field declaration, the initializer, the gesture registration, the visibility toggles in the discard handler, the reset before capture, the grid placement, and both places where a picture was obtained. Since it is a private field, nothing outside the class should refer to it, though a quick search of the project for the old name on this page is still worth doing. Behaviour must stay identical, including the existing ordering where `tookPic` is set before the `FromStream` delegate fills `imgBytes`. I am not touching that here.

There is no new logic to test. The main check is that the build succeeds. A UI check should confirm that the discard icon stays hidden at first, appears after a capture, and clears the photo and hides both action buttons when tapped.